If LedStates is created after the hardware model is already connected, its connect handling never runs. LED state is then left unset until the next disconnect and reconnect. It should react right away to a connection that already exists, as well as to later connects.

Right now the LedStates constructor subscribes OnConnected to IsConnected turning true, and OnDisconnected to it turning false. The subscription only fires on a change. If the model is already connected when the constructor runs, no true transition ever arrives, so OnConnected is skipped. Anything it sets up stays missing until the link drops and comes back. The other model with a timer armed in OnConnected has the same gap, so I'm fixing both the same way.

I'm passing the Subscribe overload's extra trailing argument as true, so the handler runs immediately when the condition already holds. I'm not checking IsConnected by hand after subscribing, because a connect landing between the check and the subscription could then call OnConnected twice or not at all. The disconnect subscription stays as it is, since running OnDisconnected at startup isn't wanted. A test should build LedStates against an already-connected model and check that OnConnected's effect shows up at once. A second test should check that a not-yet-connected model still gets it only when it connects.